When a spell returns its scroll pickup to the world, the game crashes with a null reference if the level has no current module at that moment. The scroll should still reappear and work normally in that situation; the persistent-object bookkeeping should only happen when a module exists.

At the end of the method that restores the scroll pickup, the code resets the parent's local rotation, activates m_pickup, and calls AwakeFromContainer on its Pickup. It then looks up the GameManager by tag and calls Level.CurrentModule.UpdatePersistentObjectList on m_parent.gameObject. When CurrentModule is null, probably in a test scene or outside a module, that last call throws. Because it is the final statement, the pickup itself is already active, but the exception still surfaces as an error and may interrupt whatever called this method.

The smallest fix is to check CurrentModule for null before calling it and skip the persistence update otherwise. I could cache the GameManager lookup in a local instead of searching by tag twice, which would read better. But the narrowest version just adds the guard. I leave the tag lookup as it is, so a missing GameManager or Level would still throw; guarding those too is a wider question. A test should confirm that restoring the pickup with a null CurrentModule raises no exception and leaves the pickup active, and that with a module present the parent object is still passed to UpdatePersistentObjectList with true.